The contest leaderboard reward popup refers to network DTO types by partial names such as Network.Api.Common.Dto.UpdatedUserDTO. These names stop resolving to the right types as the namespace layout around them is being reorganized. The popup should keep building and keep using the same profile and updated-user types, with no change in behaviour.

Right now the popup declares _profileResponse as Network.Api.UserService.Dto.UserLocalProfileResponse. The collect handler types its result as Network.Api.Common.Dto.UpdatedUserDTO. Both rely on C# searching outward from Solrivex.Features.Contests.UI until it reaches Solrivex.Network. That only works while no closer namespace is named Network. The same reorganization is already rewriting relative Common.Flows and Analytics references into full names elsewhere, so a nearer Network or Common namespace probably now takes over the lookup, or soon will.

I'll write out the full Solrivex.Network.Api… path at both sites, which matches how the sibling files are being fixed. A file-level using alias would also work, but it is heavier for just two references. Some files use global::, which would also guard against a nested namespace named Solrivex. I'll keep that in mind, though plain full names match the rest of this sweep. Nothing else in the class changes. The collect guard, the analytics call and the null-response handling stay exactly as they are. The main check is that the project compiles. Beyond that, a collect-flow test should confirm that UpdatedUserDTO still comes back from CollectHrrLeaderBoardReward, and that a null response still closes the popup without updating user info.